The screen manager code is full of comments that point at old defect-tracker numbers, such as "SPR#968", "SPR#3015", "SPR #971" and "SPR991". Some are bare markers like "//SPR#2978". These references mean nothing to anyone reading the code today. They clutter the logic and suggest that outside context is needed to understand it. I want these tracker references cleaned out of the comments, while any explanation they carry is kept. Nothing in how the code behaves should change. The same cleanup is happening in the related screen-handling files, so this file should match.

The comments in this class mix real explanation with ticket tags. Above UpdateScreen_DirtyFlag, the note says screens must be downloaded after an ethernet setting change, and it is prefixed with "SPR#968". The early return for DISPLAY_GTUV2 in the screen saver setup ends with a trailing "//SPR#3015". The font toggle comment about the 0th bit of the frame attributes and the 2nd bit of the screen attributes carries two tags, "SPR672" and "SPR #971". The call to AddObjectsOn_ScreenSaverPswScreen is marked "//NA69 SPR991". The FP3035 compatibility block is preceded by a comment that is nothing but "//SPR#2978". None of these numbers explain why the code does what it does.

I am only editing comments. Where a comment has real content, I keep the wording and drop the tag. Where the tag is the whole comment, as with SPR#2978, I delete the line. A trailing tag on a code line, as on the DISPLAY_GTUV2 return, goes away, and the statement stays exactly as it is. I keep "NA69" and the "HMI Pro Circle" prefix. They appear as standalone markers elsewhere in this file, and it is unclear whether they are tracker IDs or product and feature labels. Removing them would go beyond stripping clear ticket references. Rewriting the comments more broadly is not needed either. The goal is to remove noise, not to re-document the class.

The sibling files get the same treatment for references such as "INPASS2623", "INPASS-6897", "Fix for issue 2317", "Bug fix 0003049" and "INMAC" markers. The style across the screen classes therefore stays consistent. No identifiers, conditions or calls change, so there is no new behaviour to test. A build and the existing tests passing is enough confirmation. When reviewing, I check that each edited line that holds code is otherwise identical to before.